The news and letters lists should still show every item when a note or letter has no body, or when a letter's body has long runs of line breaks. The letter preview should read as one line with the breaks taken out. Server data can carry either case, so one odd item must not break or hide the list.

The list pages build each row's preview from the item's body. I need to check how they do it. Probably they call string methods straight on body, or split and trim it by line breaks, and assume it is never null. A null body on a note or letter then probably throws while the rows are built. A body made mostly of line breaks probably gives a preview that is empty or cut off at the first break. I want to guard for null, and I want the preview to drop the line breaks so the text around them joins up. A fixed-length cut would not help here, because the breaks can come right after the first few characters.

The test should edit the stored data before the pages open. It sets n1's body to null, gives l2 a body with many breaks between two phrases, and sets l3's body to null. It then taps the news icon and checks that the note title 今月の予定 is still listed. It goes back, opens おたより, and checks two things: l2's preview is exactly 懇談会に出席されますか。 with nothing after it on the label, and the row for 参加したい行事 still appears. The archive's file comment probably needs the same null handling, so I should look at that page too.